The spindle and I/O code has three faults. Converting a spindle percent back to rpm gives wrong values: the percent-to-rpm conversion no longer matches the layout of the calibration table used by the rpm-to-percent conversion, so the two do not round-trip. Asking for a percent at an rpm faster than the top calibrated speed can hang instead of returning. The I/O indicators are refreshed from the background I/O worker, so LEDs and buttons are touched off the UI thread. Percent and rpm should be exact inverses over the whole table, fast speeds should return, and indicator updates should be thread-safe.

GetSpindleRPMFrom splits the percent into two ranges. At 10 and above it takes 10% steps with an index offset of 5, so 100% lands on entry 14. Below 10 it takes 2% steps with an offset of 1, so 0% is entry 0. That only fits a table whose low end is 0, 2, 4, 6, 8 and whose high end is 10 through 100. The table is now denser near zero. Entry 10 is 2%, entry 14 is 10%, entry 23 is 100%, and below 2% the steps are 0.2%. So the rpm coming back from a percent is read from the wrong entries. I'll rewrite it in three ranges so it reverses GetSpindlePercentFrom. At 10% and above the offset is 14. From 2 up to 10 it is 2% steps with an offset of 10. Below 2 it is 0.2% steps with an offset of 1. The form is the same in every range: an integer index plus a fractional remainder, interpolated between [i-1] and [i]. I'm keeping that form rather than searching the table, because it is cheap and matches the fixed step sizes. I'll check the boundaries. 2% gives i = 11 with fraction 0, which is entry 10, and 10% gives entry 14, so the ranges meet without a gap. Percent 100 computes i = 24 with fraction 0. It multiplies by zero, but it still reads index 24, so I need to confirm the array is at least that long. It is probably sized past m_SpindleMaxIndex.

In GetSpindlePercentFrom, the loop steps i forward while rpm is above the current entry. Once i reaches m_SpindleMaxIndex + 1 it stops incrementing but does not leave the loop. If rpm is above that last entry, the loop never ends. I'll add an else that breaks. i then stays at the entry past the maximum, and the interpolation that follows works from that pair. I'll also fix the comment. It cites a check "at 451", which goes stale whenever lines move, so I'll say "the check above" instead. That check is what keeps i at least 1, so [i - 1] stays in range.

UpdateIOIndicators is called from DoIO on the worker thread and writes to LEDs and buttons directly. I'll have it test tabControl1.InvokeRequired. If the call is off the UI thread, it invokes itself on the UI thread through MethodInvoker and returns, so every caller stays as it is. I'm choosing Invoke over BeginInvoke. Invoke blocks the worker until the refresh is done, which keeps updates in order and stops them piling up. The catch is that if the UI thread ever waits on the I/O worker, this could deadlock, so I need to look at how the worker is stopped. Invoke also throws if the form's handle is gone at shutdown, and that path needs checking too. The early return for an open rotary buffer or a dead controller still runs, now on the UI thread.

Tests should pin these down. A percent-to-rpm-to-percent round trip should come back at sample points in each range: 0, 0.5, 1.9, 2, 5, 10, 25 and 100. The range edges at 2 and 10 should give exactly entries 10 and 14. GetSpindlePercentFrom with an rpm above the top calibrated speed should return rather than hang. A test should also call UpdateIOIndicators from a background thread and confirm it completes without a cross-thread exception.